When a reader answers the connection probe but fails to return its serial number, the connect step still treats it as connected. It should be reported as not found, the same as any failed connection. That way the user can continue offline and the main window shows "Offline".

In the connection routine, `flag` tracks the outcome of each step: opening the port, reading the version, then reading the serial number. The routine's result `res` is probably set earlier, once the port opens or the reader answers the probe. So a later serial-number failure leaves `res` true, and the caller reports a connected reader with no serial number. The fix is to assign `res = flag` right after the serial-number step, before the display-format step. Then the result requires all three: the open port, the version and the serial number. I'm not adding a separate early return on the serial step. `flag` already carries every step's outcome, so copying it at that point is the smallest change.

The test reuses the stub reader data with the "SN " lines filtered out, so the probe succeeds and only the serial number fails. It should check four things. The connection dialog's tip says "No Readers found". The log contains "get reader serial number...fail". Clicking offline hides the dialog. The main form's LB_CONN then reads "Offline".